The workbook accessors that formula code uses for cross-sheet and cross-book references are called method_32, method_36 and method_39. Nothing in those names says what they return, so every formula routine that reads a sheet reference, checks whether it points into the current book, or follows an external link is hard to read and easy to get wrong. I want these accessors to have descriptive names that say what they return, used the same way in every formula module. Formula behaviour must not change at all; this is only about readability and safer upkeep.

The token walkers in this file decode reference tokens (the 57/89/121 name tokens, 58/90/122 and 59/91/123 references, and the 60/61 families) by reading a two-byte index at offset 1 and resolving it through the workbook. They call method_32() to get the reference table and then GetSheetAt, GetFirstAt, FindOrAddSingle or FindSingleCellIndex on it. They call method_36() to get the current book's index, and method_39() to reach the link table whose GetLink returns a LinkTarget. The collaborators have clear names; only these three accessors don't.

The names hide what the code means. Take "GetSheetAt(refIndex) != method_36()": it asks whether a reference points outside this book. That only becomes clear after you read the accessor, because GetSheetAt's result is stored in variables named bookIndex and compared against the book index. Across the insert, delete and shift routines, a reader has to remember what method_32 and method_36 stand for. That is how the wrong comparison ends up in a new branch. I'll name them for what they return: ExternalSheets(), GetBookIndex() and ExternalLinks().

I considered keeping the old methods and adding descriptive wrappers beside them. That leaves two names for one thing, and the old ones would keep spreading. Turning them into properties would also read well. But the surrounding code already uses call form (Book(), SheetIndex(), GetNamedItems()), so methods fit better. I also thought about hoisting sheet.Book().ExternalSheets() into a local in the shift routines. That is a separate cleanup that changes method bodies, so I'll leave the expressions alone and only change the names. The rename is mechanical: every argument, offset, skip length (pos += 7, pos += 11, start += 7, start += 11) and bounds check stays as it is. Other oddly named members here, such as NameEntry.method_5, are out of scope.

The edge cases are the comparisons I must not disturb. In the collector around the 58 and 59 tokens, the check is "sheetIndex <= book.Count" while elsewhere it is "< book.Count". That is a probable off-by-one, but it is not mine to change in a rename. In the 59 branch, GetLink(bookIndex) is called twice; that also stays. The "!external && bookIndex == GetBookIndex()" gate and the FindOrAddSingle(GetBookIndex(), SheetIndex()) call that builds the three-byte reference header must keep their argument order.

This has to be repo-wide, or it won't compile. The Formulas2 token code, the two sheet-name readers that build a file/sheet name pair, and their token builders all call the same accessors and need the same rename. The declarations on the workbook class need renaming too, and any further callers need to be found with a search on the old names. Comments that still say "method_36()", like the one in the Formulas2 rebind branch, should be reworded as well, otherwise they point at a name that no longer exists.

Since behaviour must be identical, tests should pin down the existing results rather than new ones. Useful checks: a formula with a same-book 3D reference still resolves to the right sheet. A name token is followed only when its reference maps to the current book. External references still report the linked book's path and sheet name. Inserting or deleting rows shifts only references whose GetFirstAt equals the edited sheet. Encoding a reference twice for the same sheet gives the same two-byte index. A build with no remaining references to the old names is the other proof.